When a ghost run is replayed, the ghost should appear at the exact spot where that run began at the moment of the first stroke. Frames recorded before the first stroke all carry time 0, and the ghost can start from the wrong place.

Until the first stroke, the run clock stays at zero, so every frame the recorder takes while the kayaker sits at the start is stamped with time 0. The playback side probably picks a frame by time. With several frames sharing time 0, the first one it hands back at the first stroke may not hold the starting position. I still need to look at how the ghost recorder and GhostRecordPlayback order and pick those frames before I settle on a fix. The fix should live in the recording or playback code rather than in the test. Whatever it is, the ghost's first frame must be the start position.

The test I have in mind calls StartRun(Grade.ONE, 2) and moves the kayaker to (3, 4, 0). It then plays one second with no stroke, so several time-0 frames pile up. Next it takes the enumerator from ghostRun.getAllElements(), strokes once, and asserts that the first GhostFrame's Position is (3, 4, 0).